Story-run tests start Ocean01 as if on a fresh save, so the first mission always opens with both the grenade and the missile lessons. That makes it hard to test one lesson alone, or to test how a lesson behaves once it has been passed. A test needs to say which lessons are still pending and have the rest count as done.

Right now LevelTest.StartStoryRun boots, waits for the HUD menu with no splash screen, selects the level by name, and starts the story run. Every tutorial flag is left unset. For a missile test that means sitting through the grenade lesson first. For a test of the passed-lesson path there is no setup at all. My plan is to give StartStoryRun a params list of the lessons that stay pending. Before the run starts, each of TUTORIAL_GRENADE and TUTORIAL_MISSILE that is not in that list gets marked with TutorialManager.MarkTutorialComplete. This keeps existing one-argument calls compiling. The grenade test now names its own lesson.

I only mark the flags when the selected level is a Mission, so other level types keep their current state. That probably means the check has to come after SetSelectedLevelByName. The tests should pin down three things. First, with only the missile pending, TUTORIAL_GRENADE is already unlocked and the grenade section ends at once with no bubble and no enemy. Second, the missile advice stops time. Third, after a tap brings the missile down, the missile flag unlocks.